The main form still calls the zone selector panel through members with unclear names like eaw, and it opens the Rx group list import dialog with an import source whose name does not say it means Rx group lists. Other forms are moving to readable names for the same members. This form should use those readable names too, so the zone panel and import code are easy to follow and keep building against the shared types.

In MainForm2, the zone branch builds a ZoneSelector, registers ZoneSelector_ZoneSelected through one overload of eaw, and loads the tree node and Document through another eaw overload. The same eaw call is used again when the panel already exists. Both jobs share one unclear name, so the only way to tell them apart is by argument type. The Rx group list import passes ProgrammingIds.ImportSource.RxGroup, while the name now wanted is RxGroupList. ConfigTreeForm is moving to AddZoneSelected and LoadZones for the zone panel and to RxGroupList for the import source. I am renaming the members on the shared types rather than adding alias wrappers, so this form has to switch to the new names or it stops compiling.

Behaviour should not change. The import still gets iRemain, which is SizeLimits.MaxSiteFrequencies minus the current Rx group list count, along with AddMode.Digital. The zone panel still reports selections through the same handler. The project probably has other callers of the old names that still need a look, such as the other ImportSource values now being renamed. A test should check that choosing a zone node loads the panel on both the first visit and later visits, and that the import dialog opens with the same remaining count.